A HideAndSeek test has to get a Take in which the host seeks, and it must also get the full intro card. Today it runs HideAndSeek back-to-back, so the host-seeking Take may only ever show the short intro. The test should reliably reach the host-seeking Take and see the full intro.

Right now the test calls Fresh, runs "mode-run HideAndSeek", and waits 0.2 seconds of frames. If the log since `from` lacks "Seekers 0;", it resets `from` and runs HideAndSeek once more. Because the host seeks in every other Take, the retry reaches the host-seeking Take. But that retry follows a HideAndSeek Take directly, and the full intro card appears only when a Take of another mode comes before it. So the retried path probably shows the shorter card, and whatever the test checks later about the intro is unreliable.

My fix is a loop that runs at most two times and stops once "Seekers 0;" appears. Each pass runs "mode-run Arena" first, waits 0.2 seconds, then runs HideAndSeek and waits again. That way every HideAndSeek Take the test looks at comes after a different mode. I considered keeping the single HideAndSeek before the loop and only adding Arena inside the retry. I'm not doing that, because that first Take might follow whatever mode Fresh leaves active, and then which intro it shows is uncertain. `from` is reset at the start of each pass, so the check only looks at the newest pass's Arena and HideAndSeek Takes. Two passes should cover the alternation. I still need to check that running an Arena Take between the HideAndSeek runs doesn't upset that alternation.